The host's screen dump does not list the UI. The text labels, buttons and toggles that should appear after "--- screen" never show up, even when a menu is plainly open. This leaves a scripted player, or someone driving the game from the command line, unable to see what can be clicked or read. I want the dump to list every visible text (with its content), toggle (with its on/off state) and button, in hierarchy order. An object that carries more than one of these should be listed once for each. Clicking buttons by name should keep working as it does now.

Today `Screen()` calls `Visible<Component>()` and then keeps only entries that are `Text`, `Button` or `Toggle`. The problem is how `Collect<T>` gathers them: it calls `t.GetComponent<T>()` once per object and adds that single result. With `T = Component`, that call returns the first component on the object, which is its Transform, and never the Text or Selectable. The filter in `Screen()` therefore drops everything, so the UI section is empty. `Click` does not show the problem, because it asks for `Selectable` directly. Even with a better choice of T, one component per object is the wrong shape here. An object can hold both a Text and a Button, and the old if/else-if chain could only report one of them.

I considered keeping the generic helper and switching it to `GetComponents<T>()`. That would still leave `Screen()` walking a flat list of mixed components. It is simpler to have the walk return visible GameObjects, in hierarchy order, with the same pruning as now: inactive objects and anything under a CanvasGroup whose alpha is 0 are skipped. Each caller then asks the object for what it cares about. `Screen()` checks Text, Toggle and Button separately, each with its own `if`, so an object with several of them gets one line per kind, in the order text, toggle, button. The root loop can also iterate Transforms directly instead of going to the GameObject and back.

`Click` has to follow the new return type. It maps each visible object to its `Selectable` and must filter out nulls before reading `name` or `IsInteractable()`. Otherwise it keeps its current rules: the name matches, the target is interactable, it is a Button or Toggle, and the nth match is chosen through `Skip(n - 1)`. The startup path in the same file moves from `Engine.Frame()` to `Engine.Frames(1)`. I still need to confirm that this steps exactly one frame, as before. The scripted play helper elsewhere now waits an extra half second after the ball goes idle, which suits a screen dump that finally reports something.

A test should load the menu scene and check that the dump contains the expected `text`, `button` and `toggle` lines, with toggle states read as on or off. It should check that nothing under a faded-out CanvasGroup appears. It should also check that an object carrying both a Text and a Button yields two lines, and that `click` with an index still picks the right duplicate.